Several general helpers, used across the communication tools, have no tests. These include the Modbus CRC routines, the rule-driven date extraction, the GPS text parser, the DataTable row helpers, the key/value CSV export and the WinForms control walkers. Some of them misbehave today. Date parsing changes patterns on the live current culture and can fail when that culture is read-only. The multi-column CSV export does not lay pairs out row by row. The auto-start helpers fail when the Run key is missing. I want these fixed and their expected behaviour pinned by tests so later edits cannot silently break it.

In `DTimeStr2DTime`, `CultureInfo.CurrentCulture` is taken as-is and then passed to `SetAllDateTimePatterns`. That call edits the live culture object for the whole thread, and it throws if the culture is read-only. The comment already in place says as much. I want to work on a clone, which is the smallest fix. The alternative is building a fresh culture from scratch, but that loses whatever the rule file's patterns rely on from the user's settings. The test pins two cases, a Chinese-style date ("2003年5月6日") and an ISO-like timestamp, and checks that an input with no date gives an empty list. It also asserts that `Res/DateTimeRule.cfg` sits next to the test binaries. Without that file a failure would look like a parsing bug, so the test project probably needs to copy the file to its output.

In the CSV export, with `bJumpRow` set and more than one row needed, the current code nests a row loop inside a column loop, using a `strs` buffer and an `anotherUsed` counter. It also rebuilds the pair array on every column pass. I'd rather flatten the dictionary once and index row j, column i as j*colLen+i, stopping at `dic.Count`. That way the last row is simply shorter. The test uses three pairs and two columns, read back as gb2312. It expects the header "属性,数据,,属性,数据", then "a,1,,b,2", then a short "c,3". The blank field between column groups and the short final row are exactly the edges I want fixed in place. Reading gb2312 may need a code-page provider registered, depending on the runtime the tests use, so that needs a look.

For auto-start, `AddAutoStart` calls `OpenSubKey` and then `SetValue` before its null check. A missing Run key therefore throws. Switching to `CreateSubKey` covers that case. `ContainsAutoStart` dereferences the key unconditionally, so it should return false when the key is null. I won't drive the registry from unit tests because it touches user state. These changes stay small and obvious.

For GPS parsing, I'm adding a degree-plus-minutes helper that parses with the invariant culture, so the result does not depend on the machine's decimal separator. The test feeds "N 39 54 7 E 116 28 2 3". It expects latitude 39.9 and longitude 116.466667 to six places, which pins that minutes/60 is added and rounded to six digits. The same test also covers several small helpers. `SetLowByte`/`SetHighByte` should produce 0xCDAB. The bit test checks bits 2 and 1 of 4. `GetLinearXFromY` should clamp to the last X when Y is out of range. It also checks string chunking, list splitting, `GetStrInStrPairs`, the fallback value in `GetStrByValue`, and `readcmdCfg` on a temp CSV for both a matching command and a missing one.

The CRC test fixes known Modbus values. These are 0x0A84 for a read of one register and 0xCDC5 for a read of ten. The byte and ushort overloads must agree. `CRCValidate` must accept the frame with the low byte first, and reject it after a CRC byte is flipped or after a payload byte changes. The verification-code and DTU-ID checks only get refusal cases, plus one well-formed 16-digit ID and one ID containing a letter. I'm not asserting anything about what a valid code looks like.

The DataTable test covers several points. A value with an apostrophe ("o'k") must still be found, so the filter quoting matters. A missing column yields null. `UpdateDTRow` writes through a copied row. Lookup and delete by an object use only the field marked `ReservedIdx`, not the other fields. The WinForms test builds a small form to check several things: the walker finds both nested controls and tool strip items, tags split into key/value pairs, the combo box is selected by `KeyValuePair` key, list comparison works, and shrinking a `TrackBarEx` range updates `Maximum`.